In the Oracle and SQL Server table design screens, tapping the disclosure on a column row does not open that column's detail screen, so users cannot drill from a table's column list into a single column. The Oracle table design screen that opens after a table operation also needs to come up through the same screen-creation path as other screens, so it arrives ready to use. Tests should cover the Oracle flow end to end: table design, column detail, column add/edit with type choice, and column detail from the tables grid.

The Oracle and SQL Server column data controllers already override how rows are added and edited. Edit hands over the current tableData, and Add hands over only the table name. I don't think either one overrides TapOnDisclosure, so a column row's disclosure probably never reaches a column detail screen. In each controller I want a TapOnDisclosure override that takes the item at the tapped index from the GridView and passes it to GridScreenController.ShowDetail, together with the dialect's own detail type: OracleColumnDetailScreenController or SqlServerColumnDetailScreenController. ShowDetail already exists on the grid screen, so I would rather reuse it than present the detail controller by hand.

ShowOperation in the model runs the operation's command and then, on the main thread, builds an OracleTableAddEditScreenController itself, forces its View, sets TableName and pushes it. That bypasses ScreenFactory, which other screens seem to go through. I'll replace the hand-built screen with ScreenFactory.GetScreen, setting TableName in its configure callback, and push it with BridgeUtils.PushScreenController. I still need to check that PushScreenController marshals to the main thread, because the old code did that explicitly with BeginInvokeOnMainThread. The error check through InterceptErrorMessage and the Discriminator test stays as it is.

For the tests, the existing SQL Server design test only needs a tap on the disclosure for row 1 and an assertion that the presented controller is SqlServerColumnDetailScreenController. Oracle needs a new bridge test that drives the whole flow. Adding a row from the tables grid should open the design screen for "people" with the rows "id INTEGER YES" and "name TEXT YES". The disclosure on row 1 should present the Oracle column detail. Adding a row in the design should set Action to "Add" and open the column add/edit screen for "people". Touching the script and choosing the first root should set TypeSize to "bigint".

Last, after popping back twice, AddTouched on the tables grid should land on the Oracle column detail. Its TableColumnModel must carry database "test.db", schema "main" and table "people", which confirms that the model's context survives the trip.